Two comments in the Kalman filtering code in TorteDex.Algorithms are out of date. One names a method, Kalman_Filter_Step(), in a style that does not match the code. The other describes data "bubbling up into the Filtering_Kalman-functions", which does not reflect how the binning loop works. Misleading comments slow down readers, so both should say accurately what happens.

ComputeFinalSolution loops over _bins[0] and an inner range of 8, and its comment says it calls Kalman_Filter_Step(). That snake_case spelling does not fit C# naming. The step method is probably KalmanFilterStep, but I still need to confirm that name in the class before I write it into the comment. The second comment sits above the while loop that dequeues _preBinStorage into bins. It talks about a "Measurements-List" and about data "bubbling up" into "Filtering_Kalman-functions", and neither matches how the code behaves. The loop only empties the queue into bins, and the filter runs on those bins later.

I'm changing only the comments, with no change to behaviour. The first comment gets the correct method name. The second now says that once the list is empty, the measurements wait in the bins for the Kalman filter. No tests are needed. A build is enough to show nothing else is affected.